The group conversion dialog talks to the document only through the workspace interface, which cannot snapshot the ticked rations, time a change of the project's view, or put saved state back. It needs all three so ticked items keep their pre-conversion quantities and prices.

The workspace interface, probably the IDocumentWorkspace that GrHsForm holds as _workspace, exposes things like EventHandleManager, but nothing for mementos or timing. The dialog serializes a memento of every ticked item before AddSysRoot runs and restores it afterwards, inside a measured scope. Today it has no way to do that through the interface. I could have the dialog call HistoryMemento's statics and build its own factory and performance scope. Keeping everything behind the interface is better: the dialog depends only on the workspace, and tests can hand it a fake workspace.

So the interface gains a memento factory, a performance service and a restore method taking the saved bytes. The concrete workspace has to implement them, with RestoreMemento delegating to HistoryMemento.RestoreFromByte. A restore is consumed once, and an unknown key sets nothing. A test should show that after restoring, an item's SL and its lines' SL and DJ return to their captured values. It should also show that restoring the same bytes again changes nothing.